The fighting panel talks to the server about buying HP with stones, and it names those instance commands with bare hex numbers: 0x5e to buy, 0x65 to ask for buy info, and 0x66 for the info reply. Nothing in the code says what these numbers mean, and a typo would silently send or listen for the wrong message. Several other panels and components have the same habit with instance and shadow commands. I want every one of these calls to name its command, so a reader can tell which message it is. The bytes sent over the wire must not change.

In FightingPanel the buy path sends 0x5e on INSTANCE_CLIENTCMD, and only after a realtimeSinceStartup throttle against m_LastBuyHpPointTime. OnEnable registers OnRetUseStoneBuyHpInfoClientCmd for 0x66 and then sends 0x65. The comment notes that this order means the reply can't arrive with no handler. OnDisable unregisters the 0x66 handler to mirror that. The logic is sound. The trouble is only readability and drift: the register and unregister pair has to repeat the same literal, and nothing ties 0x66 to "reply with buy-HP info".

I'll swap each literal for the matching member of the instance_command set: USE_STONE_BUY_HP_INSTANCE_CLIENTCMD_C for 0x5e, GET_USE_STONE_BUY_HP_INFO_CLIENTCMD_C for 0x65, and RET_USE_STONE_BUY_HP_INFO_CLIENTCMD_S for 0x66. The _C/_S suffixes also show the direction of each message. I could add local constants in the panel, but that would scatter a second copy of the numbering across the project. One shared table is better, and I'll use it the same way in the tower, onhook, box, instance-info and single-instance finish code, where the shadow command 7 gets the same treatment. I still need to confirm that each name's value equals the literal it replaces (94, 101 and 102 here). I also need to confirm that SendCommand, RegisterCommandHandler and UnRegisterCommandHandler accept these members without a cast changing the value. If the parameter is a narrower integer type, that needs a look.

I'm keeping everything else as it is: the register-before-send order, the throttle, and resetting m_LastBuyHpPointTime to 0 on enable. A test should pin the wire values. Sending through each path should still emit first number INSTANCE_CLIENTCMD with second byte 0x5e or 0x65. The handler should still be registered and unregistered under 0x66, so a reply after OnDisable is no longer dispatched to the panel.